The shared enums AtkWayType, DamageType and PosType are declared at the top of the cooldown attack skill base file, even though other code uses them too. They should live in a common place, so the skill base file holds only skill logic and the enums stay usable everywhere.

Right now, after its using directives, the file has three global enum declarations, each with a Korean summary: AtkWayType (fix, percent, curHpPercent, maxHpPercent, hybrid, fixToPercent, percentToFix), DamageType (none, damage, heal) and PosType (myFloor through targetCeil). After them comes the base class for cooldown attack skills, which computes attack power and percent, decides whether a hit triggers, and places the hit effect. The enums describe hit method, damage kind and spawn position. Probably non-skill code references them too, so keeping them here ties unrelated code to this file.

I'm deleting the declarations here and leaving the class summary and body alone. The same enums must be declared in exactly one other file, in the global namespace with identical members and order. Otherwise any serialized enum values and every existing reference could break, or I'd get duplicate-definition errors. The test is simply that the project compiles and that serialized values on existing assets stay the same.